Across the codebase, members are written in two different ways. Some use the arrow shorthand for property getters and one-line methods, others use full get blocks and braced bodies. Comments also mix lowercase and capitalized openings. We want a single consistent style: explicit getters and braced bodies, and comments that start with a capital letter. Behaviour must not change. This makes the code easier to read and review, including in this corpse class.

In this file, `currentlySpearable` is an arrow-bodied override that returns whether `Level.instance` equals `this.levelParent`. The comment above `OnPlayerDeath` starts with a lowercase letter. Neither is wrong. They just don't match the style we're standardizing on. I'm converting the property to an explicit get block that returns the same comparison and capitalizing the comment. I'm leaving `spearableType` and its arrow form alone for now and only touching the members in this pass. The same treatment is going across GameManager, StartScreen, DebugSettings, GameplayMaster and others.

The main risk is semantic drift. The getter still re-evaluates `Level.instance` on every access rather than caching it, so spear targeting keeps its current behaviour when the level changes. The trailing lowercase comment on `layersForSurface` probably deserves a look too. There's nothing new to test. Existing behaviour is what matters: a corpse is spearable only while its parent level is the current one.